Signing in with an admin key code strips roles and job rates from the user the cache holds, not just from the user it returns. Later lookups of that user from the cache then see missing roles and job rates. The caller should still get a user without roles, and the cached entry should stay untouched.

AuthenticateUserWithKeyCode finds the user in CacheManager.Instance.Users and hands back a user whose UserRoles is null. My guess is that it clears UserRoles, and probably UserJobRates, on the cached object itself and returns that same instance. Because the cache is shared, every later reader of that user sees the stripped version until the cache reloads. Clearing the collections and putting them back afterwards would leave a window where concurrent readers see them empty, so that is not a fix. I want to return a separate copy, built through the AutoMapper maps, and clear the collections only on the copy. Other callers of AuthenticateUserWithKeyCode may depend on it returning the cached instance, which still needs a look.

The test calls AutoMapperFactory.CreateMaps first, because the copy depends on those maps. It builds an AdminManager with NoTimeClock and CacheManager.Instance, as the existing tests do, and keeps references to the cached user's UserRoles and UserJobRates. It then signs in with "4321" from a fresh device Guid and asserts three things: the returned user's UserRoles is null, and both cached collections are still the same instances afterwards. Checking with Assert.Same, rather than comparing contents, is what catches a cleared and rebuilt collection.